The order list page has three problems. After a refresh, scrolling does not load more pages. An order with no refund status can show the refund label of the order listed before it. Opening the refund page throws when the order's price total used for splitting the voucher is zero. Refresh, labels and the refund page should all behave correctly.

When the list refreshes, PageIndex goes back to 1 and LoadData runs behind loadLocker. scrollLocker is never cleared there. It probably blocks further page loads once a previous load hit the end, so after a refresh scrolling stays stuck. I clear scrollLocker just before LoadData on that path. Next, the loop over OrderList sets the shared Type field only inside the branches for a non-null RefundStatus. An item without a refund status therefore keeps the previous item's Type. I reset Type to an empty string at the top of each pass so every item starts clean.

For the refund page, EMSMemony splits the voucher by dividing BuyPrice times BuyNumber by alPrice. The comment already warns that decimal division by zero throws. I don't try to reject zero upstream. Instead, when alPrice is 0, I fall back to the item's own BuyPrice times BuyNumber, so the page opens with a sensible value. Tests should cover three things: a refresh after the end of the list lets paging continue, a refund-less order following a refunded one shows no label, and alPrice of 0 opens the page without an exception while the documented 50×2/100×20 case still gives 20.